Drift combos misbehave in two cases. When a lone drift's combo times out, the next drift carries on the old combo instead of starting a fresh one at one times. When a crash ends a drift, that drift's style is lost from the lifetime style total. Each timed-out combo should end cleanly, and a drift cut short by damage should still count its style.

In `ComboManager.OnComboTimedOut`, a combo whose `_comboMultiplier` is below 2 returns early. It is neither celebrated nor cleared, so its instances stay pooled and the next drift joins them. `Clear` also sets `_comboMultiplier = 0` directly without publishing, so the HUD keeps the old multiplier. `StopComboItemInternal` drops every stop once `CanCombo()` is false. After damage, a drift that is still active therefore never gets its stop, and its id stays in `_activeInstances`.

The plan is to keep the sound gated on a multiplier of at least 2 but always call `Clear()` on timeout. `Clear` should go through `SetComboMultiplier(0)` so the reset is published. The stop gate should let a stop through whenever its id is still in `_activeInstances`. Relaxing `CanCombo` itself is wrong, because that would also let new items start after a crash. I still need to trace exactly how damage and the session end clear the combo and where a crashed drift's style is credited, so the crash case does not count twice or not at all.

The test drifts for 0.3 s and expects a `CASH_BONUS` of 25. It waits 2 s for the timeout, then drifts again and expects `COMBO_MULTIPLIER` 1 and a `CASH_BONUS` of 50. It then takes 1000 damage, releases the key, and expects `LIFETIME.STAT_STYLE_TOTAL` to be 50.